Opening the layout editor with F10 currently does not reliably free the mouse or pause player control, so the cursor can stay hidden or locked and the character still moves. While the editor is open, the cursor should be visible and unlocked and the player should ignore input. Closing it with F10 should restore the locked, hidden cursor and normal control.

The existing UIFocus tests only check text focus, such as HasTextFocus going false. Nothing checks that the layout editor opened by F10 behaves like a modal overlay. The behaviour I want to hold is this: the editor should make UnityEngine.Cursor visible with lockState None, and PlayerController.TakeInput should return false until the editor closes. Pure unit tests cannot cover this because it depends on the real player object, the key routing and the cursor state. So I'm adding a separate class in the "host" collection that uses HostFixture. It sends "key F10" through _game.Run and reads the controller from _game.Host.Player.

The test should pin down both transitions. First I set Cursor.visible to false so the starting state is known. After the first F10, the cursor should be visible and unlocked, and input should be blocked. After the second F10, the cursor should be hidden and Locked, and input should be accepted again. Checking the restore step matters, because a toggle that opens correctly but never gives back the locked cursor is the more likely regression. The host-side code paths probably already exist, but they still need a look if this test fails.